When a user picks a sales person from the help list on the sales-person order/estimate screen, the list returns the person's name. The From and To sales-person boxes then hold a name rather than the employee id that the report filters on. The picker should return the chosen person's id, and the tests should cover it.

In the sales-person mode of FormList, the query selects Employee_Name first. Column 0 is what gets handed to PassFSPCode / PassTSPCode, so the opener receives a name. I am putting Employee_Id first, so the grid's first cell and the passed value become the id. The list is still ordered by name and still searches by name or id. The FormList unit test changes to expect "FLE1" in the grid and "PassFSPCode FLE1". I also update the doc comment to say the list hands over the chosen id.

The estimate report test currently sets cmbFSP and cmbTSP text to "OBE1" directly, so it never goes through the picker. I want it to follow the user's path for both boxes instead. That means pressing a key in the box, pumping messages, taking the single visible FormList owned by the form, typing "Sunil" into txtSearch, and pressing Return through FormList_KeyDown. The test then still asserts the OB-A and OB-B rows. That only holds if the picked value is the id the report matches on, so this test should fail if the picker ever goes back to handing over a name. I probably need to check that the seeded data has Sunil as the sales person with id OBE1 and that Return picks the first matching row.